Log.FileClear ignores the number of files the caller asks it to keep and always keeps the newest 100, so log cleanup can't be tuned. Separately, WPType.STIFF_BAR shares value 18 and the "底加强板-L型" description with the L-shaped plate, so it displays as the wrong type.

Inside FileClear's loop over the sorted files, the condition that decides which files are kept compares the index against a literal 100 rather than the keepFileNum argument. Any other count passed in is ignored. The fix is to compare against keepFileNum. I'll leave the loop and its ordering as they are, since the existing test already relies on the oldest files going and the newest staying. In the enum, STIFF_BAR copies both the description and the value 18 from BOTTOM_GUSSET_LSHAPE_PLATE. It is probably a copy-paste slip. I'm giving it its own value, 19, and the description "加强杆". Anything that stores or compares these values by number probably needs a look.

For tests, I'm renaming the FileClear test so it no longer promises a hundred. I'm adding a case that calls new Log(7).FileClear(97) and asserts that exactly 97 files remain in Log/7. That only means something if more than 97 files exist beforehand, which the setup has to make sure of. I'm also asserting that STIFF_BAR.ToDescription() returns "加强杆".